Several bugs break a run near its end. Restoring a game saved on a boss floor without the key crashes, because that floor has no stairs to lock. When the leading hero dies in battle, the defeat check can run twice. The defeat screens for running out of turns and for the party perishing show up, but their Retry and Main Menu buttons do nothing, so the player is stuck. Revealing a volatile slime that kills a party member throws partway through the damage loop. All four should work cleanly.

When the board is rebuilt, the stair lock is redrawn whenever `_haveKey` is false. It finds the stairs with `First()` over the tiles whose model key is "stairs". The comment there already admits that a boss floor has no stairs, so `First()` throws. The simplest fix is to skip the lock whenever `_currentLevel` equals `_currentEpisode.BossDepth`, since no lock belongs there anyway. I prefer that to switching to `FirstOrDefault` with a null check. Skipping states the real rule, while a null guard would quietly hide a missing staircase on an ordinary floor, which I would rather see fail.

In the post-battle code, a hero at zero health goes to `DoHeroDeath`, and then `CheckHeroDeathDefeatCondition` runs regardless. The comment there says the check also runs when the hero lived, and `DoHeroDeath` already checks for defeat, so on a death the check runs twice and could probably build a second defeat dialog. I am moving the party-wide check into an else branch. A surviving leader still gets the whole party checked, because other members may have fallen. A dead leader relies on `DoHeroDeath`. `CheckCompletedQuests` and the wait on `_battleDialog` stay as they are.

Both defeat paths, out of turns and perished, create a `DialogDefeat`, set its score, call `Setup`, and set the message. They never subscribe to `Navigating`. `DialogDefeat.Navigate` raises the event only when it has a subscriber, so Retry and Main Menu fall through silently. I am hooking `HandleNavigation` onto `Navigating` in both places. I should also check whether the victory dialog, which uses the same class, is wired up elsewhere.

`VolatileSlimeRevealed` loops over `_party` and calls `TakeDamage` on each member. When damage kills a hero, `HeroModel.OnDeath` calls `DoHeroDeath`, unless a battle dialog is open and that hero is the current leader. `DoHeroDeath` probably removes the hero from `_party`, which would change the collection during the `foreach` and throw. Looping over `_party.ToList()` keeps the loop stable. A hero removed mid-loop has already been handled. The rest of the loop body looks each member up with `PartyMemberWithModel`, so I need to confirm it copes with a model that has just left the party, probably by returning null.

Tests should cover four cases. First, restoring a save on a boss floor without the key loads with no exception and no lock sprite, and an ordinary floor without the key still gets its lock. Second, a battle that kills the leader produces exactly one defeat check, and a battle the leader survives still raises defeat when the rest of the party is gone. Third, clicking Retry and Main Menu on both defeat dialogs reaches `HandleNavigation` with the expected scene. Fourth, a slime reveal that kills one or more heroes finishes damaging everyone without throwing.